A DynamicEntity cannot hold an array of DynamicEntity values, such as an activity party list in a "to" field. Assigning one fails with "No property type holds a value of this type." Workflow code needs to store such party lists on an entity and read them back as the same DynamicEntity[] it put in.

The factory that turns a raw value into a typed property switches on the value's runtime type. It covers Key, EntityNameReference, UniqueIdentifier and the other known types. Anything else falls through to the default branch, which throws ArgumentException. A DynamicEntity[] matches no case, so setting entity["to"] to a party list throws. CrmWorkflow.SetInnerEntityProperty reads a party list back as DynamicEntity[], so this path has to work.

I'll follow the existing pattern: one more sealed, serializable property class deriving from Property<DynamicEntity[]>, plus a matching case in the switch. The case need not sit before default, since C# evaluates default last wherever it is placed. It probably makes sense to keep the array reference as-is rather than copy it, since callers expect the same instance back. I should still check whether other code maps property types to CRM types and needs the new class too. The test should assign an array to "to" and assert with Assert.Same that the indexer returns the identical array.